After missions 3, 13 and 19, the game offers the Lanterix poll whenever the device is online, even when no poll is ready to show. When no poll is available, the player should go straight to the next mission briefing, as they already do when offline.

Right now WeaponsScript checks only Application.internetReachability when the mission counter reaches 4, 14 or 20. If the device is reachable, it heads into the poll path. That path probably ends up at the LANTERIX_LASTSTAND state with nothing to show when the manager has no poll loaded. I'll add LasStandLanteRix_Manager.SharedInstance.isPollReadyToshow to that condition so "online but no poll" falls through to the briefing like "offline" does. The inner OnlyOnceLanteRix check can stay as it is.

On the test side, I'll turn the offline poll test into a theory. One case is NotReachable with a poll supplied, and the other is local-network reachability with no poll supplied. Both must leave no PelvenorUI and end in NEXT_MISSION. The MissionTests case that expects LANTERIX_LASTSTAND after mission 3 never sets up a poll, so under the new rule it no longer holds and has to go.